The privileged-roles report breaks or gives wrong data whenever a Graph response has escaped characters in it. Before parsing, the code strips every backslash from each response body. That corrupts escaped quotes inside values and Unicode escapes. A display name or description containing a quote then makes the JSON invalid, and the report fails. Other values come through mangled. The report should parse the role, role-member and user responses exactly as Graph returns them, so that names with quotes, backslashes or non-ASCII characters come through intact and the report finishes.

Today every Graph response body is read as a string and run through HttpUtility.HtmlDecode. Then, right before JsonConvert.DeserializeObject, it gets xml.Replace("\\", "") or userXml.Replace("\\", ""). This happens in four places: the role page into RoleRootObject, the role members into RoleMemberRootObject, the individual user lookup into PropertyBag, and the later user listing into RootObject. Removing backslashes throws away JSON escaping. An escaped quote becomes a bare quote that ends the string early, so deserialization throws. A \uXXXX escape turns into a literal "uXXXX". An escaped backslash in a value disappears. Nothing here seems to need the stripping, since Json.NET handles standard escapes itself. It was probably a workaround for some earlier double-encoded payload.

The fix is to pass the decoded string straight to the deserializer in all four places, and to update the comment so it no longer says backslashes are removed. I'm leaving the HtmlDecode alone for now. It could also change content, for example an "&amp;" inside a display name, but that is a separate question and out of scope here. The comment also notes that a failed status is only logged and the body still goes to the parser. That behaviour stays the same.

One risk needs a look. If any endpoint really returns JSON wrapped inside a quoted string, the stripping was hiding it, and deserialization would now fail there. I should check actual responses from each endpoint before relying on this. A test should feed canned bodies to each parse path: a displayName with an escaped quote, a \u escape for a non-ASCII character, and an escaped backslash. It should confirm the objects deserialize and the values, including userPrincipalName used for duplicate checks in stringList, match the original text exactly.